The Linkage calls, the GetGlacialViewByLead dispatch, the Post/write handling and SetStatusText all pass bare integers around. 1 means the partitions list, 3 the outputs list and 4 the actions status. 1 and 2 are the label and status columns, and -1 means the whole row. Each meaning is explained only in scattered comments, so a reader has to cross-reference files to know what a call does. A mismatch between a producer and a consumer would compile without complaint. The list and column identifiers should get readable, shared names at every call site and comparison, with behavior unchanged.

Right now the row-building code for partitions and outputs calls Linkage with literal arguments. Linkage(1, i, 1, …) links the partition label, Linkage(1, i, 2, …) the partition status, and Linkage(1, i, -1, …) attaches the status item to the whole row. The output rows use the same three shapes with 3 as the first argument. On the consuming side, the write path checks lead == 1 or lead == 3 and then column == 1, 2 or -1. For -1 it returns null and calls SetTroubleStatus, so no cell gets written. GetGlacialViewByLead maps 1 to glacialListViewPartitions and 3 to glacialListViewOutputsStatus. SetStatusText maps 1 to labelPartitionStatus and 4 to labelActionsStatus. The comments ("the partition list is list 1 and the outputs list is list 3", "Column -1 links the status item to the whole row") exist only because the numbers say nothing by themselves.

The real risk is that producers and consumers sit in different files and agree only by convention. Every site needs the same names. That covers both row builders here, the sibling builders in the other file (including the ones using Bank.GetDefault), the Post/write dispatch, GetGlacialViewByLead, and the SetStatusText callers in the arm/disarm and siren-mute paths. If one site is left numeric, the code is still correct but half-readable. If a value is mistyped, a link silently never matches.

I'll introduce named constants: LEAD_PARTITION, LEAD_UO, LEAD_ACTIONS, PARTITION_COLUMN_INDEX_LABEL, PARTITION_COLUMN_INDEX_STATUS, UO_COLUMN_INDEX_LABEL, UO_COLUMN_INDEX_STATUS and NO_COLUMN_INDEX. They must keep exactly the current values (1, 3, 4, 1, 2, 1, 2, -1), because the lead and column are probably stored in whatever Linkage records and later matched through SearchElement. An enum would read nicely too. But Linkage, SetStatusText and the dispatch methods all take int, and changing those signatures means casts at every boundary. Plain int constants leave the signatures untouched. I keep partition and output columns as separate names even though their values coincide, so each list's layout can change independently.

I need to check that the constants are declared somewhere all these partial-class files can see them, probably on the shared class. Their names must not collide with existing members. The -1 sentinel needs particular care: the write path turns it into a null return plus SetTroubleStatus, so NO_COLUMN_INDEX must stay -1.

Since behavior shouldn't change, a test should pin it down. Building the partition and output lists should produce the same subitem texts and statuses as before. A column -1 update should still set the row Tag and trouble color without writing a cell. SetStatusText with the partition and actions leads should still update labelPartitionStatus and labelActionsStatus respectively.